The shared helper code in the DLL_Common namespace has small readability problems. Some local names are misspelled: a pointer called `formPtr` that actually means the source buffer, and a file buffer called `buffur`. There is also a local `packetLen` that is computed and never used, and a loop that copies the array length into a temporary for no reason. None of this changes behaviour, but it misleads readers and produces compiler warnings. The code should read cleanly and behave exactly as it does now.

This is housekeeping in the common helpers. The subarray copy routines for bytes and shorts allocate unmanaged memory, copy the source slice into it, copy it back out into `toBytes` or `toShorts`, and free it. The pointer is named `formPtr`, which reads like "form" when it means "from". I'll rename it to `fromPtr` in both methods. The file reader names its array `buffur`, which becomes `buffer`. I'm only renaming here. The allocation size (`len` and `len * 2`), the copy order and the free call all stay as they are. The catch that returns null stays too.

In the packet builder, `packetLen` takes `Marshal.SizeOf(packet)` and nothing reads it. I'll delete it. `Marshal.SizeOf` has no side effect the following code depends on, and removing the local clears the unused-variable warning. The comment saying `dlen` covers only the payload stays, along with the assignment from `sendData.Length`. In the hex-string parser, `len` just holds `bytes.Length`, and the loop never changes that array's size. Testing `bytes.Length` directly is equivalent. I'm not adding bounds checks or changing how a bad token throws. The comment says a non-hex token or a value over FF throws, and that stays true.

I'm making the same kind of tidy-up elsewhere: a redundant cast, a null assignment right before reassignment, and a temporary local in the numeric text box. Nothing outside these methods refers to the renamed identifiers, because they are all locals. Tests should pin down that behaviour is unchanged. The hex parse should give the same bytes for a space-separated string. The subarray copies should return the same slices, including the early-return case. Reading a file should return its full contents. A built packet should keep `dlen` equal to the payload length.